Several methods in the player class use local variable and parameter names that are vague or wrong: `tmpBase`, `del`, `tmp`, `eq`, `trc`, `ispi`, `whichOne`, `idEqip`. Some are actively misleading. The weapon durability code calls attack values "defence", the essence bonus result is called `shop`, a list is called `item`, and `hp` also holds max food and oxygen. This makes the item, equipment and stat code hard to read and easy to get wrong when editing. The names should say what each value is, and behaviour must stay exactly the same.

The class mixes useful logic with names that hide it. In the free-slot check and in the stack-splitting loop that creates items, the template from `ParseObjects.instance.items.GetTemplate` is called `tmpBase`. The amount taken from `itemCount` on each pass is `del`, which reads like "delete". The counter of stacks that would be created is `tmpCount`. In `UpdateStats` and `GetStatsInEquipedSlot` the equipped items are `eq` and their combined stats are `tmp`. None of these names tells the reader what the loop or the comparison against `bag.size` is doing.

A few names are worse than vague. `UpdateDurabilityWeapon` reads `StatEnum.ATTACK` into `itemDefence` and divides by `playerDefence`, which is just the incoming `damage`. A reader could easily think this is the armour path. The dino kill branch stores the result of `EssencesBonusManager.Instance.CheckForBonus` in `shop`. `BuildingDespawn` stores the list returned by `PlayerItemsColection.ItemFoSave` in `item` and then loops over it with `ispi`. `Resurrect` reuses `hp` for max food and max oxygen. `EquipItem` takes a bool named `idEqip` that only means "equip or not". `PlayerAttacked` calls its source `obj`. The single-item `AddItem` overload names its single `SavePlayerItems` argument `listItems`.

I plan a pure rename and nothing else. I will use `template`, `stack` and `newStacks` in the stacking code, and `equipped` and `equippedStats` in the stat code. `UpdateDurabilityWeapon` gets `playerAttack` and `itemAttack`, and the bonus result becomes `bonus`. In `BuildingDespawn` the list becomes `savedItems` with `savedItem` as the loop variable. I will also use `torch` for the equipped torch, `weapon` for the both-arm item and `max` in `Resurrect`. The parameters become `equip`, `attacker` and `item`. I am tempted to also fix the typos in member names such as `GetItemsEqip`, `GetItemInSlotEqiped` and `ItemFoSave`. I could also split `Resurrect` into three separate locals. Renaming the members would touch other files, though, and would turn a local readability pass into an API change. So I keep member names as they are. Reusing one `max` local keeps the shape of `Resurrect` while making it honest about what it holds.

The risk lives in the public parameter renames. C# allows named arguments, so any caller writing `idEqip:`, `obj:` or `listItems:` would stop compiling. I still need to search the project for such call sites before settling on the new names. The `AddItem(SavePlayerItems ...)` overload also sits next to an overload taking a `List<SavePlayerItems>` named `listItems`. Renaming only the single-item version removes the confusion and does not change overload resolution, because only the parameter name changes. Inside `UpdateDurabilityWeapon` the arithmetic `damage * (itemAttack / playerAttack)` is the same expression, and the clamp to a minimum of `1.0f` remains. Every rename must touch each use of the old name in its scope. Missing one in `BuildingDespawn`'s `AtomicGet` construction or in the second `UnEquipItem` block of `EquipItem` would either fail to compile or, worse, bind to a field of the same name. So I will check that no new name shadows a class member such as `items` or `stats`.

Beyond the call-site search, nothing else has to change. The comments in Russian already describe the intent and still match the new names. The XML docs do not reference the renamed parameters by name, so they stay valid as they are.

Tests should pin down that behaviour is identical. Some cases cover the free-slot check: an item count that splits into several stacks at `max_stack`, an exact multiple, and a count that just fits or just overflows `bag.size`. The item creation path should still return one entry per stack with the right counts, and an empty list for an unknown name. Equipping a `BothArm` item must still clear both arms, and equipping one arm must still clear a `BothArm` item. `GetStatsInEquipedSlot` should still return 0 for a missing stat. `Resurrect` should restore HP, food and oxygen to their own maxima.